The shared field that the mission state machines use to hold the pilot's model object is named `an`. In German-language code that reads as the preposition "an", so uses like `an.GetComponent("AnimController")` say nothing about what the object is. The field should get a descriptive name that says it holds the pilot model. Every state machine that reads it should follow the new name, so the code is easier to read and search. Mission behaviour must stay exactly the same.

The base class `MissionStateMachine` declares a protected `GameObject an`. `getPilot()` fills it with `GameObject.Find("Model_Pilot")`. The subclasses use it everywhere to get the pilot's `AnimController`, `ActionController`, `ShootingController` and `PilotScript`, and in the base class also the pilot's transform for the walking-distance calculation. In this state machine it shows up in the state-entry block that clears the gadget and locks the animator, in the state 4 radius check, in the exit-walk handling, and in `sperreAnim()`. A two-letter name that is also a common German word hides its purpose and makes searching for pilot access noisy.

I'm renaming the field to `pilotModell`, in German like the surrounding identifiers, so it fits the codebase's naming. This is a plain rename with no change to the type or access. The alternative is a property or accessor that also caches the components. That would touch behaviour, for example when `getPilot` runs and whether the object is null, so it is a separate concern. The existing null checks, such as `if (pilotModell != null)` in `initFotoGun`, `resetFotoGun` and `calculateLaufDistance`, keep working exactly as before.

Because the field is protected, every subclass has to change together or the build fails. That means `LandeLaufStateMachine`, `FotoStateMachine`, `HeilungsStateMachine` and the base class itself. Any other subclass or script that touches `an` still needs a look. A compile is the main check. After that, a quick playthrough of a walking mission and a photo mission should confirm that the animator locking and the pilot facing direction are unchanged.